Three things go wrong in the main window. Changing the interface language can leave a different calibration selected than before, because the calibration list does not keep its selection. Drawing the reference line while calibrating is treated as an ordinary measure and never finishes the calibration. A video capture started from its settings ignores the chosen frame rate. Each should just work as the user set it.

The translation routine loops over the calibration array and, for slots whose text contains "[", puts a numbered "n. Empty" entry back with Items.Insert at the same index, probably after removing the old one. Under Mono the combo shifts its SelectedIndex up on RemoveAt but not back down on Insert, so after the loop the selection has drifted. Rather than rework how the loop edits items, I read SelectedIndex before the loop and put it back afterwards. That also covers a loop that touches several slots or none. Setting it raises SelectedIndexChanged, but with the same index it is harmless. Elsewhere, the place that saves a calibration can assign Items(calibrationNumber) directly instead of removing and inserting, which avoids the same drift.

In the mouse-up handler the second point is stored and IsDrawing is cleared, and then the code falls through to the MeasureLineOn branch, which records or discards a measure. When InCalibrationMode is nonzero, the line is the calibration reference, so I call EndCalibration there and exit before any measure handling. In the capture path, SetDefaultFormat probably resets the capture settings, so I assign ltmmCapture.FrameRate = frameRate after it and before DoCapture(2). Tests, using the dialog-answering helpers, should check that the selected calibration survives a language change, that a drag in calibration mode adds no measure, and that the frame rate is kept.